The level-building code assembles characters by hand in several places. Enemies, the quest guest, the leprechaun and the golem each repeat the same steps: create the prefab object, set its layer, attach an animated model with its clips, and, for walkers, add the pathfinding parts. The enemy-death particle burst is also built inline. These copies have begun to drift, so a change to how characters are made has to be repeated in each one. I want each character kind described once and reused, while the built prefabs keep behaving as they do now.

Today `Enemy<T>` builds everything itself. It creates the prefab, sets `CharacterLayer`, attaches an "AnimationObject" model and adds each named clip. A "die" clip gets 1f and `WrapMode.Once`; every other clip gets 1.2f and `WrapMode.Loop`. It then adds `T` and points `Character` and `AnimationObject` at the object and the model. `Walker<T>` wraps that and adds a `CharacterController` (height 70, radius 15, centre at 35), a `Rigidbody`, a `Seeker` and an `AStarAI` with speed 5000 and `nextWaypointDistance` of `NodeSize / 2f`. The death effect is a prefab rotated to `CameraPitch` that carries a renderer, a non-looping one-second `ParticleSystem` and `ParticleDel`. `Guest` elsewhere repeats almost all of that walker setup, and the leprechaun and golem repeat the model-and-clips part.

The cause is that `Walker<T>` is tied to `BaseEnemy`, so the guest could not use it and copied the body instead. I'll split it along its real seams. `Character<T>` makes the object, the model and the component from ready clips. `Walking(GameObject)` adds the controller, body, seeker and AI to any character. `Burst` makes the one-shot particle prefab. `Enemy<T>` then becomes `Character<T>` plus the enemy fields. I'll pass it the clips converted with `Array.ConvertAll`, which needs `using System`. I prefer a plain `Walking` call after `Enemy` to keeping a `Walker` wrapper. The guest needs exactly the same walking parts without being an enemy, and the monk and knight read clearly as "an enemy, and it walks".

I'll keep the clip rule exactly as it is: "die" at 1f, played once, and everything else at 1.2f, looping. `Character<T>` receives clips rather than names, so it probably names each clip from the clip itself. I need to check that `Clip` sets the clip's name, or the monk's and knight's "walk", "runwithbag" and "die" lookups will fail at play time. The order in which components are added stays the same for enemies, because walking still comes after the enemy component. For the guest it moves the walking parts after `Guest`. That probably doesn't matter, but any `Awake` that looks up the controller still needs a look.

One real difference needs care. The enemy walker sets `nextWaypointDistance` and the guest never did. Whatever `Walking` does, either the enemies keep their `NodeSize / 2f` or the guest's waypoint behaviour changes, so I'll have to decide that on purpose and not let it happen by accident. Likewise, `Burst` must keep the `CameraPitch` rotation, `loop = false`, the one-second duration and `ParticleDel`, or dead enemies' effects will face the wrong way or never clean up.

Around this, the other level files move onto the same helpers. The guest, the leprechaun and the golem use `Character`, `Animated` and `Walking`. The building helpers also absorb repeated defaults such as `levelUpTime` and the working times passed to `MakeResource`. The quest-site lookup gets simpler. The knight's bag still hangs off `AnimationObject`, so `Character<T>` has to keep setting it.

A test should build the monk and knight prefabs and check them. Each should have the layer, the model and one clip per name with the right speed and wrap mode. Each should have the controller with height 70, radius 15 and centre 35, a rigidbody, a seeker, and an AI at speed 5000 with the expected waypoint distance. HP, type, name and `particle` should be set. The death prefab should check its rotation, a non-looping one-second system and `ParticleDel`.